On the world map, tapping a flag's info panel or banner should open the event, but the handlers act on pointer release rather than on a tap, so drags or stray releases can trigger it. The three-star check across an act's battles should also read each event's recorded mastery.

Right now OnEventInfoHit and OnBannerInfoHit call OnEventHit or OnBannerHit whenever the pointer event is RELEASE. A release fires at the end of any touch over the control, including the end of a drag across the map, so the panel can fire an action the player never meant. Matching on POINTER_INFO.INPUT_EVENT.TAP is the input system's own notion of a deliberate press-and-release, and it fits what the world map tests do, which drive the map with taps. Adding drag-distance checks of my own would only duplicate what TAP already encodes.

The all-three-stars loop reads data.CombatData.MasteryLevel. That comes from the act's static combat data, not from the player's progress. The level the player actually earned lives on the view's SceneEvent, so the loop should read enventView.SceneEvent.MasteryLevel. I keep the null check on the battle data so that non-battle events are still skipped. A test should win the battles at LevelThree and check the act reports all three stars, and it should also check that tapping a flag's info panel enters the fight.